Rotating a vector about the Y axis gives wrong results: with a zero angle the x and z components come back swapped when they should be unchanged. The rotation should follow the standard right-handed convention so that geometry built on these vectors comes out correct.

`RotatedAboutY(CosA, SinA)` currently builds the new x as mx*SinA + mz*CosA and the new z as mx*CosA − mz*SinA. The comment above it even says that with CosA 1 and SinA 0 the result is (z, y, x). So a zero rotation swaps x and z instead of returning the input. The cos and sin terms are attached to the wrong components. I want the standard right-handed form: x' = mx*CosA + mz*SinA, z' = mz*CosA − mx*SinA, with y passed through. I also want the comment to state that zero angle gives back (x, y, z).

The `RotatedAboutY(double Angle)` overload probably calls this one, so it is fixed along with it, but I should check that. I should also check whether any callers swapped components to work around the old output, and whether the X and Z rotations use the same handedness. A test should cover three things: a zero angle gives the same vector back; a quarter turn sends (1,0,0) to (0,0,−1) and (0,0,1) to (1,0,0); and y and the vector's length stay the same.